The code that talks to the licensing web service reports failures as bare numbers: category 5 with sub-code 511 when the service sends back a missing or malformed answer, and 500 when the call itself fails. The same numbers are repeated across activation, reactivation, update, binding, cancellation and uninstallation, and in other parts of the activation tool. Nobody can tell what 511 means without looking it up, and a typo would go unnoticed. These errors should be raised through named codes from the shared project. The codes that callers and support staff see must not change.

Each service operation in this class follows the same pattern. It calls the web service and throws an ErrorCodeException with category 5 and sub-code 511 if the returned object is null. It throws the same pair if the Licenses array is unusable. For activation, reactivation, the id lookup, binding and cancellation, that means null or a length other than one. For the update and uninstallation calls, only null counts. A generic catch block then logs the failure and wraps any other exception as category 5, sub-code 500, with a fixed message naming the failed operation and the inner exception. The ErrorCodeException catch sits ahead of the generic catch, so the 511 codes probably pass through unchanged rather than being turned into 500.

The problem is not behaviour but readability and consistency. The literals 5, 511 and 500 appear at twenty-one throw sites in this file alone. The same style of magic numbers appears across the tool: 516 and 519 for the installations folder, 508 for reading and writing the installations file, 505 for a missing id, 504 for deleting an installation file, 510 when the user backs out of the offline flow, 513 for an unparseable installation id, 501 for an unreadable licence, and 0/1 for an unspecified error. Anyone reading a throw site has to remember what each number means, and nothing stops two sites from disagreeing.

The Pridelio.Shared project is the natural home for named codes, so I refer to ErrorCodes there. ErrorCodes.ActivationToolCode stands for the category, and the nested ErrorCodes.ActivationTool holds the sub-codes. I use InvalidResponseFromWS for 511 and CannotConnectToWS for 500. The exception type has an int-based constructor, so it could be tempting to add overloads or an enum-typed parameter instead. Keeping plain integer constants means no constructor signatures change, and CheckWriteAccess can keep taking an int sub-code. That is why the call in the installations-file code becomes CheckWriteAccess(folder, ErrorCodes.ActivationTool.NoAccessToInstallationsFileFolder).

The catch-all in each method uses CannotConnectToWS even though it catches any exception, not only connection failures. I keep that mapping, because changing which code a failure produces is a separate decision from naming the codes. The comment in the id lookup method, noting that its log text says cancellation, stays as it is. This file needs a using directive for Pridelio.Shared.

The same replacement has to go through the installations-file helper, the main form's online and offline branches and close button, and the offline request and response flows. The common "unspecified error" in the request-file save path is the 0/1 pair, so it becomes ErrorCodes.CommonCode with ErrorCodes.Common.UnspecifiedError. Any file I replace literals in also needs the Pridelio.Shared import. The remaining files in the tool that construct ErrorCodeException still need a look for leftover literals, so the change is complete rather than half-migrated.

A test should pin the numeric values, not just the names. It should check that ActivationToolCode is 5 and CommonCode is 0. It should check that CannotConnectToWS is 500, InvalidResponseFromWS is 511, OfflineModeFlowCancel is 510, CannotParseInstallationId is 513, and the other sub-codes match the literals they replace. If any constant drifts, users and support documentation would silently see different codes. A test that feeds a null response or a wrong-length Licenses array through one of the service methods should still observe category 5 and sub-code 511. A test where the service call throws should still observe 500, with the inner exception preserved.